When a core server refuses the TCP connection, Connect carries on as if the connection had worked. It builds a MooConnection over a dead socket and tries to register. A failed connect should be reported to listeners as a connection failure, with no register sent, so callers can drop or retry that server.

Right now the ConnectToServerAsync callback in Connect never looks at the client's status. It wraps the socket in a MooConnection, attaches the Disconnected handler and starts, whatever the outcome of the connect. An unreachable server then fails in some later, less clear way, and cb_result's documented contract (Registered, NotCompatible, Unregistered, or Disconnected on a null reply) says nothing about this case. I will check ClientStatus against SOCKET_STATUS_CONNECTED at the top of the callback. On failure I raise ConnectionFailed through OnConnectionFailed and return, so nothing is built or sent and cb_result is not called. Rejecting the failure there, before any connection object exists, keeps every later step free of a half-built connection. Any discovery or retry code that listens for the failure probably needs a look.

The doc comment needs updating to cover this case. The bridge client's Init callback has the same gap and should guard in the same way, skipping conn_cb. A test should point a Core at a closed port, subscribe to ConnectionFailed, call Connect, and expect the event within a timeout.